When an attachment arrives, its name is checked for clashes in a per-quote subfolder of the images folder. The file itself is saved straight into the images folder, so real clashes go unnoticed and an earlier image can be overwritten. Separately, Valdetia jobs must be requested by claim number and display name, but every request is sent as a quote request number and version. Both need fixing so images stay intact and Valdetia requests are accepted.

Right now attachmentFileName builds its folder from _imageDir combined with _qNo and scans that folder. It looks for files matching _qNo & "_*.jpg" and for one with the server's name. Since the attachment is written to _imageDir itself, that scan looks in the wrong place. A name that already exists in images is not seen, so the file is kept under the server's name instead of the next numbered name from getHighestName. If the per-quote subfolder is missing, DirectoryInfo.GetFiles probably throws. I'll point dirName at _imageDir and update the summary to match. The existing _qNo-prefixed pattern is what keeps other quotes' numbered images from being counted, so I'll leave it as it is. A test should put a same-named file in images and expect a numbered name. With the file only in the old subfolder, the server's name should be kept.

For the request, a Valdetia job, meaning _valdetiaType greater than zero, needs claimNumber and displayName as the element names. Its version value goes in as an object without CShort, since it probably need not fit a Short. For a type of zero or below, the names stay quoteRequestNumber and quoteRequestVersionNumber with the Short cast, so existing quotes behave the same. I still need to check where _valdetiaType gets set, and whether the values it uses are the right ones to send. Tests should cover both branches, checking ItemsElementName and each item's value and type.